The rectangle collider's Width and Height setters, Setup, and the circle-overlap test use local variables named num, num2, up to num10. Because of these names, the geometry is hard to follow. You can't easily tell which value is the center, which is a half-size, and which is a distance or squared distance. That makes the code slow to review and easy to break when someone changes it. The locals should have names that say what they hold. Behaviour must stay exactly as it is, including the results of the circle test and the value it reports in dst.

Today the Width setter adds center.x and offset.x into num and halves the incoming value into num2, then sets left and right on either side. Height does the same on the y axis with bottom and top. Setup computes num and num2 as half height and half width, and num3 and num4 as the center plus offset, reading ct.z for the second axis. It then builds left, right, top and bottom from those. The circle test is the densest part. It moves the input point relative to center and calls PointToRectangleSpace with px2 and py2. It takes absolute local distances from center plus offset and compares them with the half sizes plus the radius. If neither check rejects and neither span check returns, it falls into a corner test that uses squared distances from num7 through num10.

Nothing here is wrong in behaviour. The problem is that every value is anonymous, and the same name means different things in different methods. In Setup, num is half height, but in the Width setter it is the center x. To follow the corner case you have to keep ten numbered slots in your head. The existing comments already describe the meaning, such as the distances from center plus offset, the half sizes and the corner excess, so the code and its comments disagree in vocabulary.

I'll rename only, with no restructuring: centerX and centerY for center plus offset, halfWidth and halfHeight, distX and distY for the absolute local distances, excessX and excessY for how far past each edge the point lies, and sqrDist and sqrRadius for the corner comparison. px2 and py2 become px and py. I could also fold the repeated center-plus-offset sums into a shared helper, or rewrite the circle test with a clamp-to-box formula. Either would change the arithmetic order or the early-return structure, and with it which dst value comes back on each path. The goal is a change a reviewer can confirm as meaning-preserving at a glance, so pure renaming is the right scope.

The risks are name collisions. In C#, a local with the same name as a parameter of the same method does not compile. A local with the same name as a field compiles but shadows it quietly. So I need to check that the circle-test method has no parameter called px or py, and that the class has no fields called centerX, halfWidth and so on. center stays distinct from centerX, and the this. prefixes on field access remain, so nothing should change meaning. I also keep every operator and operand order the same, because floating-point results depend on it. The early rejections still use a strict greater-than, and the span checks still use less-or-equal.

No other code should need changes, because all of these are locals. Public members such as Width, Height, Setup, Angle, left, right, top and bottom keep their names and signatures. The comments can stay as written, since they now line up with the new names.

A test should fix the behaviour before and after the rename. It should check the Width setter example: center.x of 2, offset.x of 1 and width 4 give left 1 and right 5, with the matching case for Height. It should check that Setup produces the same four edges from ct.x and ct.z plus the offset. For the circle test, the cases are: a circle rejected on each axis, a circle inside one axis span that returns that axis's distance as dst, and a corner case where excesses of 3 and 4 with radius 5 hit and return dst 5, while a slightly smaller radius misses.